The chart code's zoom-and-pan helper is named as if it flips zooming and panning on and off, but callers such as the axes-layout handler use it to (re)apply the zoom and pan configuration. The misleading name makes the chart update flow harder to read. The helper should be renamed to match what it does, with chart behaviour left unchanged.

Right now `chart_AxesLayoutCalculated` calls `ToggleZoomAndPan(true)` right after `_chart.BeginUpdate()`, before it sets `updateIndicatorPositions`, `updateDataCursor` and `updateIndicatorAppearance`. A second path calls it after clearing `updatePanAmount` and calling `SetChartLabelWidth()`, and before `UpdateIndicators` runs with `IndicatorUpdateFlags.Appearance`. In both places it runs after layout or label width has changed. That suggests it recomputes and applies zoom/pan parameters rather than toggling a state, and "Toggle" invites readers to expect an inversion.

I'm renaming it to describe applying settings rather than changing its signature or splitting it. Both calls keep the same `true` argument, so behaviour should not change. The method definition and every other caller must be renamed at the same time. I still need to check the rest of the project for calls that pass `false`, to make sure the new name fits them too. A test should confirm the project builds and that zoom and pan behave the same after the axes layout recalculates and after the label width updates.